The serial-port stream wrapper carries timeout plumbing (CanTimeout and a ReadTimeout that only forwards to the port) that nothing seems to need. It clutters the class. It should go as part of a wider tidy-up of unused members, without changing how reads time out.

Today the wrapper reports CanTimeout as true whenever it wraps a port. Its ReadTimeout getter and setter just pass through to port.ReadTimeout, or return -1 when there is no port. Read, per its own doc comment, already throws TimeoutException after the port's ReadTimeout. So the port's own setting is what governs the timeout, and these overrides only mirror it. The same cleanup drops other dead members elsewhere: an unused textBoxwidth, a field in ComPort that only needs to be a local, and an empty IDisposable on myPort. Dropping these two overrides fits that pass better than keeping a forwarding layer that callers can already reach on the port itself.

Once they are gone, the base Stream behaviour applies. CanTimeout becomes false, and reading or setting ReadTimeout on the wrapper throws InvalidOperationException. Before removing them, I need to search for any caller that reads or sets the stream's ReadTimeout or checks CanTimeout. Those callers would break or take a different path, and they should configure the SerialPort directly instead. A test should pin two things: CanTimeout is false, and Read on a port still throws TimeoutException when the port's ReadTimeout expires.